The cards' "Вывод в MS Word" export produces a .docx that does not conform to the Open XML schema. Its tables have no column grid, their borders are written in the wrong order, and the body can end on a table. Word may repair or refuse such files. The generated document should validate cleanly while keeping the same headings, tables and content.

MakeTable builds each table's properties with the borders in the order top, bottom, left, right, then adds rows with no TableGrid at all. The instance document's body can also end directly on a table. The schema expects tblBorders in the sequence top, left, bottom, right, insideH, insideV, and it requires a tblGrid after tblPr. Word also expects the body to end with a paragraph, not a table. So I'll reorder the borders and append a grid with one GridColumn per cell of the first row. After all instances are written, I'll add an empty Paragraph.

Sizing the grid from the first row assumes every row in a table has the same number of cells. I believe that holds, since rows are fixed-width arrays, but I should confirm it. I'm changing the parameter to a List so taking First and then iterating doesn't enumerate a lazy query twice. First throws on an empty list, so callers probably need a look to make sure no table is built from zero rows. A test should run OpenXmlValidator over the written document, expect no errors, and check that the table count and cell contents stay unchanged.